The muscle root of a ragdoll currently watches every physics step for the root drifting sideways off its balance centre and reports that to balance-loss listeners, with its own flag and limit. Balance detection should not live on the muscle root: it should stick to standing the root on the ground, weakening and dropping muscles, and reporting joints stretched past their limit. Please take balance-loss reporting out of the muscle root entirely while keeping joint-break reporting, pin attachment and the character's reaction to a lost balance working as before.

Right now MuscleRoot2D carries a balancing flag, a balanceLimit of 0.5 and a BalanceLostEvent. In FixedUpdate, while balancing is on, it takes the absolute horizontal distance between the root's position and calculateBalanceSupportCenter() and invokes balanceLost with that distance whenever it exceeds the limit. That fires on every physics step the root stays leaning. attachAllPins turns balancing back on together with the brake flags and the root's Y smoothing, and disableBreakingAndBalancing turns it off. CharacterController subscribes its balanceLost handler to the event in its setup.

I want the muscle root to own only muscles, joints and grounding, so I drop the event type, the flag, the limit and the FixedUpdate check together. calculateBalanceSupportCenter stays, since the root still stands on the ground below its balance centre. I keep the name disableBreakingAndBalancing instead of renaming it, so existing callers keep compiling, even though it now only clears musclesCanBrake and pinsCanBrake; that name is now slightly misleading and could be renamed later. attachAllPins sets only the brake flags and returnRootYSmoothing. The class summary and the attachAllPins comment lose their mention of balancing.

Elsewhere, CharacterController must stop adding its listener to muscleRoot.balanceLost, since the event no longer exists. Its own balanceLost handler stays; whether anything else should drive it now needs a look. Scenes or prefabs that serialized balancing, balanceLimit or inspector-wired balanceLost listeners will silently lose those values, so those assets probably need checking too.

For tests, the MuscleTests case that moved the root to 0.4 and 0.6 and checked reporting only while balancing goes away with the feature. The character test that drops the hold on lost balance should no longer depend on rotating the body and running a frame; it should call the character's balanceLost handler directly and assert that the character detaches and the animator's "Attached" bool is false, so the reaction is covered independently of where detection lives.